If the currents-reading window or the sniffer window is closed while it is still polling or capturing, the close waits for the background worker to stop. Once the worker stops, the window is then torn down in a way that leaves the main form unusable under Mono: the main form stays disabled as if a modal dialog were still open. Closing a busy dialog should end the session cleanly. The main form must take input again, and no stray message should appear.

Both dialogs defer a close while their worker runs. FormClosing cancels the close, sets a flag (FormClosingFlag in one, ClosingRequest in the other) and calls CancelAsync. The completion handler sees the flag and calls base.Dispose(). Disposing a modal form from inside its own handler is probably what skips the normal modal-loop exit. Mono then never re-enables the owner window in its own Hwnd record, even though Control.Enabled may look fine. The fix is to call Close() from the completion handler instead. By then the worker is no longer busy, so FormClosing lets the close through and ShowDialog returns normally. The comments about disposing change to say closing. Since the sniffer handler returns right after Close(), the "Остановлено" message is not shown a second time.

The tests need a way to read that Mono-level enabled state, so the harness gets an Enabled(Form) helper. It reads the Hwnd object through reflection. For the currents dialog, the test starts polling, closes the dialog, then checks that no new message was added and the main form is enabled. For the sniffer, it starts a capture, waits for packets, closes, and expects only "Остановлено". It also checks that the form is enabled and the device mode is back to 0.